The storage slave sub-process client no longer builds against the reworked shared storage, provider and base-client code. It still uses the old storage-status, providing-state, cleanup-scope and record-status names, the old base-constructor flags, and the old named arguments of the delete-records service and the statistics provider. It also takes its provider publish intervals from the storage's own settings, not from the service-wide configuration. The client needs to compile again and keep exactly the same status, delete and reload behaviour. The publish intervals should follow the service settings, with defaults when those settings cannot be read.

Today the client drives almost everything from the storage connection state. It reports initial providing progress only while `Storage.StorageStatus` is connected, and it maps `OnInitialProvidingUpdate` progress to a starting or online status. It turns storage open or close events into starting-with-error, reconnecting, offline or error states. It refuses delete, delete-historical and reload commands unless the storage is connected. All of this uses enum members that the shared code has renamed: `eStorageStatus` is now `WaitingForConnection`, `WaitingForReconnection`, `Disconnected` and `Connected`, and `HistoricalStreamProvidingUpdateState` is now `Update`, `InitialReady` and `Cleaned`. The statistics provider in the other service already switches on the new status names. This file has to follow, or nothing builds.

The change is mostly a one-to-one mapping, and I keep the meaning of each branch fixed. `StorageOpen` becomes `WaitingForConnection`, with the same log and the same "Waiting for Startup" message. `ReconnectAfterError` becomes `WaitingForReconnection`, which still logs only once per reconnect phase. `StorageOffline` becomes `Disconnected`, and `StorageConnected` becomes `Connected`. For providing state, `InProgress` becomes `Update` ("Providing initial historical streams..."), `Completed` becomes `InitialReady` (the provider message, or the default text when it is blank), and `Idle` becomes `Cleaned`, which still means online/"Running". The field's initial value moves to `Update`, so a fresh client still starts out in the providing-in-progress state. In `ResolveHistoricalID` the scope check becomes `CleanupScope.Recording`, and the record-status update uses `RecordStatus.Changed` instead of `History`. I still need to confirm that `Changed` carries the same semantics the old value had in `StorageUpdate`, because the historical stream provider now drains those queued changes.

The base constructors have also changed. The production constructor no longer takes the `withStorage`/`withServices`/`withProviders` flags, only the communication type, settings, log mode and storage GUID. The test constructor now takes `withMessageProvide: true`. I need to check the base class to confirm that the test path still gets storage and providers wired the way the injected mock relied on before. The cleanup slave client's constructors were trimmed the same way. `DeleteRecordsService` and the statistics provider take accessor-named lambdas (`histStreamServiceAccessor`, `cleanupControllerAccessor`, `cleanupStatisticsAccessor`), so the lazy lookups of `HistStreamService` and `_cleanupController` stay unchanged and only the argument names move.

The one real behavioural change is where the publish intervals come from. Right now the three providers read `Settings.HistStreamDescPublishIntervalMs`, `Settings.OnGoingRecordingsUpdateIntervalMs` and `Settings.SlaveStatPublishIntervalMs`. Those are per-storage values, but the intervals belong to the service configuration. I create one `ASPConfigSettings_V2`, call `Read()` once, and pass its `HistStreamDescUpdateIntervalMs`, `RecordDataDescUpdateIntervalMs` and `SlaveStatDescUpdateIntervalMs`. The storage GUID still comes from `Settings.StorageInfos`. I read the settings once before the provider block rather than at each construction site, so all three providers see one consistent snapshot.

On edge cases, `Read()` probably leaves the defaults in place when the file is missing or broken. I need to verify that, because a throw at that point would stop every provider from starting. The historical stream provider already clamps its interval to `MinHistStreamDescUpdateIntervalMs`, so a configured interval of zero or one that is too small cannot make it spin. I should check whether the other two providers clamp as well. A provider that is already running (non-null) is not re-created, so a changed interval only takes effect on a fresh start.

Tests should pin down several things. Each providing state maps to the same status and message as before, including the blank-message fallback under `InitialReady`. No providing status is emitted unless the storage is `Connected`. Delete and reload commands execute only when the storage is `Connected`. A `Recording` scope resolves without a storage lookup. The test constructor still accepts an injected mock connection. The providers are built with the intervals from the service settings, or with the defaults when those cannot be read.